Three level-mode cases misbehave and nothing covers them. A second series of jump pads, hit after an out-jump, should aim from its own first pad, keep the run going and raise no exception. A ball steered sideways before the fast end stretch should finish like a ball that was never steered: once it is back in the middle it should run the rest at its own pace and reach the result screen at the same time, not earlier. A coin stop should pass the level, show the result and unlock the next level in the saved progress.

In PlayerTrigger, when the ball meets a new group of jump pads, the code refills JumpList but leaves _index where the previous group left it. A second run therefore aims from a stale position, probably past its first pad or past the end of the list, which could throw. The fix is to reset _index to 0 at the point where JumpList is rebuilt, not where an out-jump is handled. That way every path that starts a new group begins at its first pad. The same class indexes players by curTank - 1 to show and hide the ball mesh, which assumes curTank lines up with the list. I look up the active ball instead, since that is the one Init showed. The box-dropping loop removes items from myBoxes while indexing by i, so it skips boxes and can overrun. It should always take the first box and stop when the list is empty.

The end-stretch timing after a sideways swipe, and how a coin stop records a passed level, live in code I still need to look at. Probably the end speed or the end condition depends on the ball sitting at x = 0, and a steered ball ends at the wrong time.

The tests should pin this down through scripted runs. For the jump pads: three Jump contacts, an OutJump, another Jump, then check that the last state is still RunLayer and that no exception appears. For the steered ball: swipe 300 0, hit EndStop, then check that there is no ResultLayer after 415 frames but there is one after 30 more. For the coin stop: start from Reached(5), enter through PointLayer, hit CoinStop and expect ResultLayer. Then, under SaveLock, reopen the prefs file and check isLock[6] is 1 and isLock[4] is 0.